In Sicbo, the server's reply to a bet clear (message 4) does nothing in the client. Unconfirmed chips stay on the table after the player clears them, so the board no longer matches the server. The client should react to the clear reply and take those chips off.

The Sicbo named handlers are set up in two places and cleared in two others. Handlers exist for 6 (bet 2X), 3 (undo), 5 (same game), 8 (game start), 2 (confirm) and 10 (dealing), but none for 4, the bet-clear reply. Because no handler exists, that message is probably dropped. I'll add an OnSicboBetClear handler that parses the SC_CMD_GAME_MESSAGE. It will build a SicboEvent with Id 4 and betClear filled from the body's privatedata, then send it on GlobalEventNotify channel 9. That follows the pattern of the other Sicbo handlers, so the game view keeps reacting to one event stream and needs no direct call. The Sicbo view's listener on channel 9 probably already handles Id 4, but I still need to check that.

The registration must be matched by a ClearNamedHandler call in every teardown path. Otherwise a stale handler outlives the lobby. In this file that means the sicboGameId clear list, and the same fix goes into the other register and clear sites too. The test should send a bet, then send message 4 for that player. It should check that the spot's text goes empty, and that a later bet error still shows its tip.